The decorations tab on the collection map never unlocks. It stays locked until the player has seen the shop purchase FTUE, but nothing in the scene we build ever runs that FTUE. Our test only reached the decorations shop by setting the player flag by hand. After level 10 is completed, the map should walk the player through the FTUE once. It should point at the decorations tab, give the pink house for free, and place it in the village. The tab should then be unlocked, and it should stay that way after a restart. Without this, decorations cannot be bought in normal play.

Today the scene setup builds the journal panes, including the decorations pane with its tab scroll, location tabs and item view prefab, and wires them into the panes controller. The map's state machine runs its popups in order. When "Is All Levels Completed Popup Due" answers no, it goes straight to "Play Button FTUE" and then idles. The locked tab checks playerData.shopFTUEPopupShown. No state sets that flag, so a player who reaches level 10 still sees the locked text forever.

The logic that drives the FTUE now lives in DecorationPurchaseFTUEAction. It checks the flag and the level, shows the panes' FTUE purchase object, and waits for the decorations pane to load. It then calls SetupPurchaseFTUE1 and SetupPurchaseFTUE2 on the pane, and finally saves the flag. That action depends on several serialized references, and the scene builder leaves all of them null today. The panes need m_FTUEPurchase_DecorationObject and m_FTUEPurchase_DecorationButton. The decorations pane needs m_fakePinkHousePurchaseParent and m_fakePurchaseButtonParent. I will create these as plain objects: a parent under the panes object holding a button, and a parent under the decorations pane holding the fake purchase button. I set both parents inactive right after creating them, because the FTUE is what turns them on. If they started active, a player below level 10 would see a clickable overlay.

The purchase step also opens the decorations pane and later closes it again. The comment on WaitForPaneClose says closing waits for the animator to reach IdleOut before it hides the open pane. The panes object has an Animator, but it probably has no controller, so that wait likely never completes. I will give it a small controller with a SlideIn bool parameter. It starts in IdleOut, moves to SlideIn when the bool is 1, then to IdleIn. It moves to SlideOut when the bool goes back to 0, then returns to IdleOut. This mirrors the slide the journal expects, without building a real animation asset.

For the state machine, I add a "Decoration Purchase FTUE" state. I point the no branch of the all-levels-completed check at it instead of at "Play Button FTUE". I place it just before "Play Button FTUE" in the state list. There is no explicit transition out of it, so I am relying on a finished state probably falling through to the next one in the list; that needs a check against how the other listed states chain. Putting it after the popups means it only starts once the map's popups have been dealt with. It should not fight them for input.

There are edge cases to keep in mind. The action finishes at once when the flag is already set or when the level is below 10, so it is harmless on every later visit. The flag is written one frame after the free-purchase click, so the pane's own buy handler runs first. OnExit hides the FTUE object again, and a restart must not bring it back.

The test should follow the real path. Below level 10, the tab is locked and the FTUE object is hidden. With highestLevelCompletedIndex set to 9, the test clears the map's popups and clicks the FTUE button. Then it clicks the fake pink house and sees it priced as Free, and clicks the fake purchase button. After that, coins are unchanged, the flag is set, and the pink house is placed in villageLocation. A normal coin purchase then works. After a reset, the house is still placed, and neither the FTUE object nor the tab's locked object comes back.